Double-clicking on the hardware panel does nothing. Users expect a double click on a device to open that device's properties, and a double click on a module's blank area to open the module info. Without it they must find these dialogs another way.

The form already has timer1_Tick, and the header I am writing describes its job. It expects timer1 to have been started by a first click, to count elapsed time in 100 ms ticks, and to see a flag saying whether a second click came in time. From that it opens the clicked device's properties, or the module info for a blank area. The isFirstClick, milliseconds and isDoubleClick state it works with needs a source on the panel's mouse side, so I am adding a MouseDown handler for pnlhc_hwc_center. I am not relying on the panel's own double-click event. The existing timer path suggests that event is not dependable here, probably under Mono, where several other workarounds are going in.

The handler ignores every button except the left one. On a first click it clears isFirstClick and starts timer1. A later click sets isDoubleClick only when milliseconds is still below SystemInformation.DoubleClickTime, so the user's own double-click setting is respected. A second click that comes too late is not counted. I still need to check that timer1_Tick stops the timer and resets the state, so that the next first click is recognised. The handler also probably has to be wired to the panel's MouseDown in the designer.

A test should pin down four cases:
- Two quick left clicks on a device open its properties.
- Two quick left clicks on a module's blank area open the module info.
- A single click opens nothing.
- Right clicks never start the timer.